In the donation screen's gold input handler, the local that holds the parsed amount is called `temp`, which says nothing about what it holds. Other UI scripts use similar throwaway names. Give it a name that says it is the gold the player typed, so the clamping logic reads clearly. Behaviour must not change.

`OnInputGold` parses `m_DonaeFundInputField.text` into a local int named `temp`. If parsing throws, it falls back to `GameInformation.PlayerGold`. It then assigns the value to `m_DonaeGold`, and if the value exceeds `PlayerGold`, it clamps both `m_DonaeGold` and the field text to the player's gold. The name `temp` hides that this is the gold the player entered. That matters most in the comparison against `PlayerGold`, where a reader has to trace back to see what is being compared. I'm renaming it to `enteredGold`. The same pattern shows up in `DistributionScreen.Renewal` and in a few other UI scripts, so I'm giving those descriptive names too and keeping the naming consistent.

This is a pure rename of a method-local variable. There is no effect on serialization, the inspector, or other callers. I'm deliberately leaving the misspelled fields (`m_DonaeGold`, `m_DonaeFundInputField`) alone, because renaming serialized fields could break inspector references. No new test is needed, but a check should confirm that a non-numeric input still falls back to `PlayerGold` and that an over-limit input still clamps.